The Student class takes a connection string in its constructor, but its queries ignore it and always open the configured default database. Anyone who builds a Student against a different connection still gets results from the default one, and does not know it. Student lookups should use the connection the object was constructed with, the same way the other model classes should. Also, when a student lookup procedure returns no result set at all, the method fails with an exception before its own null check is reached. It should return null cleanly, which is what "no such student" should mean.

Right now the query methods in Student call DatabaseFactory.CreateDatabase() with no name. This includes the one that runs p_GetAllStudents, GetStudentInfo and GetStudentSummaryInfo. That call gives back the configured default database instance. The constructor passes DBConnectionString through to the base class, and its doc comment even admits that the string is handed to the base only and never used by the queries. So the connection key a caller picks is dropped without a word. The base class already has a GetDatabase() helper that works from the key given to the constructor. The fix is to call that helper in each of these methods in place of the factory.

I could pass a name to DatabaseFactory.CreateDatabase(name), or call GetDatabase with a literal key as some other classes do with "TALNENOR.Model.DBConn". The first repeats what the base class already does. The second has the same flaw as the default: it ignores the constructor argument. The parameterless GetDatabase() is the one that honours the key the object was built with. I'll rewrite the constructor's summary so it says the argument is the connection name these methods open, and update the inline comment at the first call site.

The second problem is in GetStudentInfo and GetStudentSummaryInfo. After ExecuteDataSet, both write a trace line that reads dsUser.Tables[0].Rows.Count before the guards "Tables.Count <= 0 return null" and "Rows.Count <= 0 return null". A dataset with no tables throws on Tables[0] inside the try. The exception handling then takes over instead of the method returning null, and an existing comment spells out exactly that. The guards sit there to mean "no such student", but in the no-table case they never get a chance. I'll make that trace line run only when Tables.Count > 0. I'd rather do that than move the trace below the guards, because the row-count trace is still useful when the table exists but is empty. The old comment about the ordering goes, and a short note on what the guards mean takes its place.

Edge cases: a table with zero rows already worked, since the trace line only reads Rows.Count and the second guard then returns null. That stays the same. For the no-table case, the Table Count trace line still runs, because reading Tables.Count is fine on an empty collection. The trace switch gates the output, but it does not stop the argument string from being built. That is why the guard has to wrap the whole call and not rely on TraceInfo being off.

The same two patterns show up in other model classes. The employee and user classes both read Tables[0] in a trace before their guards, as does the location lookup. Several places call CreateDatabase() with no name or GetDatabase with a fixed key, among them the user lookups and the ApplicationServiceProvider lookups. I'll fix those in the same way so the whole layer behaves alike. Any other caller that leans on the old default-database behaviour still needs a look.

A test should build Student with a connection key that names a database other than the default, and check that the student queries go to that one. It should also make the procedure return a dataset with no tables and check that GetStudentInfo and GetStudentSummaryInfo return null without raising. A table with no rows should still give null as well.